The WindowsUI files begin with a long block of per-type aliases for System.Windows.Forms types. In this file that block sits beside a plain `using System.Windows.Forms;`, so the aliases are redundant. The header should be trimmed to a tidy set of imports, without changing behaviour.

This file already imports the whole System.Windows.Forms namespace. It also aliases ChkCheckBox, ChkToggle, CtlDateTimePicker, AutoCompleteMode, AutoCompleteSource, Control, CboComboBox, LblLabel, TxtNumeric and Bind. Each of those aliases, apart from Bind, only gives a type its own simple name, and the namespace import already makes those names resolve. Bind stands in for Binding, so I need to find any code that writes `Bind` and change it to `Binding`. If I don't, the file won't compile.

I delete the aliases rather than the namespace import, because the import covers every type at once. Other files in the WindowsUI namespace get the same cleanup. Their unused `Control`, `TextBoxBase`, `TxtTextBox`, `ErrorProvider`, `Font`, `KeyEventArgs` and `ListItemCollection` aliases go. The ones their code still uses stay.

Once the aliases are gone, names like `Control` could clash between System.Windows.Forms and the Dravidor.Windows or Cooperative namespaces. A clean build with no ambiguity errors is the real check. Runtime behaviour should not change.